When a call to the remote service times out, the client wrapper restarts the connection and then sends the same request again. For writes such as EjecutarSQL and AS_ApplyUpdates, the first request may already have been carried out on the server, so the silent retry can apply the same insert or update twice. A timeout on a write should reach the caller as an error and never be replayed on its own. The connection should still be re-established so that later calls work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then run the same operation again through com. A timeout only means no reply arrived in time. The server may still have committed the insert, and the replay then runs it a second time. That is the duplicate-write bug. Keeping InicializaServer() is fine, because the next call needs a working channel. Instead of retrying, I will throw a COMException built from the exception's type name plus the Message text, the same shape the general catch probably uses. Callers already handle COMException, so this fits them. I won't try to make the retry idempotent or check whether the write landed. The wrapper has no generic way to know, and the caller is the right one to decide.

For tests I need a timeout I can trigger on purpose. I will reach into the private com field by reflection, cast it to IContextChannel and cut OperationTimeout to a fraction of a second. The channel gets rebuilt on restart, so this has to be done again before each call. A trigger on PROGRAMAS that runs a heavy cross join over a generated table N makes the insert slow enough to time out. EjecutarSQL must throw a COMException whose message contains the Spanish timeout text, and AS_ApplyUpdates with a one-row delta must throw too. Checking afterwards how many of those rows exist would also be worth doing.

The existing restart test uses the Sql helper, which may go through the wrapper. I will rewrite it to use AS_GetRecords directly and assert that one record comes back, so it proves the restarted channel works.